When quality-download groups run in parallel, the progress callback reports the shared downloaded and total counts without the protection that page writes and counting get. Another group can change the counts mid-report, so progress can come out inconsistent. Each page's write, count and report should happen together, one group at a time.

Inside the page loop, `lock (this.mMainConn)` has no braces, so it guards only the single statement after it: the `if (tGetInfoByConditionType != null)` block and whatever `else` it carries. Everything after that runs unguarded, including the `mCallback(this.mPlanDownloadData, this.mPlanAllData)` call. The comment above the lock says groups share the update commands and progress totals, so another group can change `mPlanDownloadData` or `mPlanAllData` while this group reports. The callback then gets a pair that never existed together, or callbacks from different groups overlap. I'll wrap the body in braces so the lock covers everything through the callback, and update the comment to say reporting is serialized too.

Another option is to copy the two totals inside the lock and call back outside it, which avoids holding the lock during the callback. I'm keeping the callback inside because the reports then come out in the same order as the counts change. The cost is that a slow callback holds up the other groups. If the callback marshals synchronously to a thread that also takes `mMainConn`, it could deadlock, so that still needs a look. The early `return` before the lock stays outside it. A test should run several groups at once and check that callback calls never overlap, and that each reported pair matches the totals at some single point in time.